The address screen crashes with a null reference when the model has no address yet. This happens both when the user finishes typing and when the text changes. Also, the "type address manually" dialog appears even when the typed text was resolved to an address. The screen should work with no prior address and should only offer manual entry when nothing resolved.

Two handlers compare Model.Address.ToString() with the field text. One is the handler that resolves the typed address. The other is the text-changed handler, which calls Model.Address.ResetAddress(). Both dereference Model.Address with no check, so a fresh model with a null address throws. In the resolve path, a null address should count as "different from the text", so resolution should still run. I'll make the condition true when the address is null. In the text-changed path there is nothing to reset, so I'll only call ResetAddress when the address exists and the text differs.

Next is the manual-entry dialog. Right now it opens whenever isExcaptionWasHandled stays false, even if the resolving step produced a result. The resolveAddress variable set in the elided block above probably holds that result. I need to check where it is assigned and that it is actually set before this check runs, or the condition is meaningless. I'll add resolveAddress == null to the condition so the dialog appears only when nothing resolved and no exception was handled. Tests should cover a null Model.Address on both events, plus a successful resolution that does not open the dialog.